The sign-in form and the change-password form each read the stored password and fall back to the built-in default on their own. If one copy is edited and the other is not, the two forms will disagree. Both forms should accept exactly the same password in every case.

Today PassForm's OK handler encrypts what the user typed with ToolDataLibrary.Crypt.Encrypt. It then reads EnvSettings.SystemDataToolData.Password, turns null into an empty string, and replaces an empty value with ChgPassForm.defaultPassword. Finally it compares the two encrypted strings. ChgPassForm repeats the same read-and-default steps for the old-password check. The comment in PassForm already says it uses the same default as ChgPassForm, which shows the duplication is a known hazard.

I am moving the read-and-default steps into one internal static method on ChgPassForm, and both forms will call it. It belongs there because defaultPassword already lives in that class. Moving it into ToolDataLibrary would mean moving the default value as well. The encryption of the typed text stays with each caller, so the comparison still happens on encrypted strings. Null and empty storage must both still fall back to the default. A test should give the same result from both forms with storage set to null, empty, and a stored value.